The daily puzzle heart bar starts again at 90 hearts, but its last gift package (250 gems) sits at 100. A player who lands between 90 and 99 loses the bar without that gift. The last gift should come at the point where the bar restarts.

The main scene sets up DailyPuzzleLevelFinishController with packageLimits of 20, 40, 60 and 100, paired with giftCounts of 50, 100, 150 and 250. The finish code starts the bar again before adding new hearts whenever it already holds 90 or more. The rules test pins that down with a total of 95 plus 1 giving 1. So the 250 gift at 100 is probably reached only by one jump from below 90 to 100 or more. Any total that stops between 90 and 99 is reset and misses it.

I could change the restart point in the controller instead. But the 90 restart is what the code and its test already treat as the rule. Moving the last limit to 90 in the scene keeps the array the same length, so the package count and packageColors stay as they are. I will update the scene comment to say the last limit is 90. In GameRulesTests, the heart bar comment changes to 90, and the last-package case becomes 88 plus 2. It should pin that reaching exactly 90 opens the 250 gift and leaves the bar at 0.